Calendar folders that already have a sync configuration when Outlook starts should sync on their own timer, just like folders set up during the session. Otherwise events added there never reach the DAV server until the user intervenes.

At startup the add-in walks the folder tree with search_folders and registers each folder that has a config file. My worry is that a folder registered this way does not get its periodic sync armed the way a freshly configured one does, so nothing is uploaded until some other trigger fires. I still need to check exactly where the timer is created, and make the startup path go through that same registration rather than keep a second copy of the setup.

The test should copy startup closely. It puts a configured calendar folder under a parent, moves in one appointment and calls the private search_folders by reflection on the parent's Folders. It then waits up to 20 for the server calendar to hold exactly one entry, and checks that the trace contains "sync found (auto)", so the upload is known to come from the timer and not from a manual sync.